When the configuration file is loaded, an `address` element inside each `email` node is treated as its own table. It gets mixed with the address book's `address` table. The email's address should stay with its email. The address table in the loaded DataSet should then hold only address book entries, so both load correctly.

Right now the loader calls `ds.ReadXml(xmlFilename)` directly. ReadXml infers the schema from element names, so the `address` child under `/conf/email` and the address book's `address` elements fall into the same inferred table. Email addresses end up as rows next to the real address book entries, linked to the email only through an inferred relation. The table loop that follows then sees a polluted table.

Renaming the element in the file would break existing configuration files. So I load the file into an `XmlDocument` first. For each node matched by `/conf/email/address`, I copy its `InnerText` into an `address` attribute on the parent email and remove the child. Then I feed the document to `ReadXml` through an `XmlNodeReader`. I collect the node list and its count before modifying anything, so the removals happen over a fixed set.

An email with no address just gets no attribute. An email with several address children ends up keeping only the last value. The code that reads the email table probably needs a look to confirm it now reads `address` as a column of that table.

A test should load a file with both an email address and address book entries. It should check that the email row carries its address and that the address table contains only the book entries.